The HTTP callbacks in UI_Events (event award, buying a foundation, foundation award) compare the result against HttpResult.RES_OK. Across the UI, other screens spell the success value in many different ways. The code should use one agreed name for a successful HTTP result so it builds against HttpResult and reads the same everywhere.

Each of the three SendMsg callbacks in UI_Events checks ret == HttpResult.RES_OK before parsing the JSON response and then looking at response.rt. Other screens use SUCCESS, OK, ok, Correct, kResOk, SUCCEED, Suc, NET_OK and RetNone for the same idea. HttpResult is being settled on a single success member, Success, so every one of these spellings has to move to it together. If one is missed, it probably won't compile. I am keeping this a pure rename. The condition and the later response.rt == 0 checks stay exactly as they are, and I am not changing how a failed request is handled in these methods.

I could add aliases on the enum instead. That would keep the scattered spellings alive, and consolidating them is the whole point. A few places compare rt against other result types; those now cast (int)HttpResult.Success, which I should check lines up with rt == 0. For testing, it's enough that the project builds and that a successful event award or foundation purchase still reaches the rt handling.